Several local variables in the module-parsing code have misspelled or meaningless names. One is spelled "Ouput" instead of "Output". Others are throwaways like tmp, ntest, xElements, msl, ssl and statusex, which say nothing about what they hold. This makes the XML-to-model mapping harder to read and review, and invites mistakes when someone later pairs settings nodes with status nodes. I want these locals renamed to spelled-correctly, descriptive names across the affected parsers. Behaviour must not change at all: same XPath queries, same pairing logic, same returned values.

In the QAM box parsing, the output channel collection from "settings/qam_service/channel" is stored in a local called BoxOuputChannels. That name is used in the count-equality check and in both loops that build SingleQamBoxChannel items, one with state inputs and one passing null. In the alias getter, the value of the "alias" element is held in tmp, and the position of the last comma is held in ntest. The getter returns the text before that comma when one exists, and otherwise the whole value. None of this is wrong functionally. The names are simply typos or placeholders that hide intent. The same pattern shows up in the other parsers: IP receive/transmit, the module list builder with msl, ssl and statusex, the mainip comparison, and the U159 RF channel loop.

I am doing a pure rename rather than also tidying the repeated ToList() calls inside the loops or the index-based pairing. Restructuring would mix behavioural risk into what should be a trivially reviewable change. In the QAM code I rename BoxOuputChannels to BoxOutputChannels everywhere it appears. In the alias getter, tmp becomes alias and ntest becomes commapos. The null-conditional handling and the -1 fallback stay as they are, so a missing element still yields null and an alias with no comma is returned whole. In the other files I pick names that mirror the source of each node, settings versus status, such as settingsinputs, statusinputs, namedstatuses and statXPath. Because these are all locals, no public surface moves. I still need to check that none of the new names shadows a field or another local in the same scope, since C# would reject that or, worse, silently pick the wrong one in a lambda.

There is nothing new to test beyond regression. Existing parsing tests, or a quick run against sample settings/status XML, should produce identical channel lists and identical alias strings. That includes the edge case of an alias containing several commas, where only the text after the last one is dropped.